This form's code carries clutter: throwaway local aliases wrap a single access, namely a "withBlock" copy of a caught exception (with a redundant string cast on its message) and short brace-scoped aliases of flx_AddLess that only set one column. This makes the code harder to read. It should read directly, with behaviour unchanged: the same message box text and title, and the same column focus.

In the DelData catch block, the handler copies ex into withBlock and passes (string)withBlock.Message to MessageBox.Show with the title "DelData" and an OK button. Exception.Message is already a string, so the cast does nothing. The alias does nothing either. In the add/less calculation, two branches open a bare block, bind flx_AddLess to withBlock1 or withBlock3, and set Col to flxALCols.RateAmount. This is one assignment wrapped in scaffolding. The other forms' catch blocks are getting the same treatment: Exception ex1 = ex is dropped and ex.Message is used directly. I'll keep this file consistent with them.

I'll reference ex and flx_AddLess directly. I won't reorganise the surrounding flow or touch the comment about updates staying applied without a transaction. That behaviour is out of scope here and probably needs its own look. The risk is low. The aliases are references to the same objects, so Focus followed by setting Col happens in the same order. A check should confirm that a forced failure still shows the same message and title, and that the add/less path leaves the grid on the RateAmount column.